Trimmed results from the stream metrics calculator are wrong. With 11 samples and a 0.1 trim, two samples are dropped from each end instead of one. A region with a single sample returns nothing. Trimming should drop only the intended whole number of samples from each end and always keep something.

Right now the trimming filter maps each index to index / (totalSamples - 1) and keeps it only when the result is strictly greater than percentTrimmed and strictly below 1 - percentTrimmed. Because both bounds are strict, with 11 samples and 0.1 the indexes 0, 1, 9 and 10 all go, not just 0 and 10. With one sample the division is by zero, the comparisons fail on NaN, and the result is empty. A small region like the two-sample rest case probably suffers from the same rounding.

I am switching to a count instead of a fraction of position. The count is dropped = (int)(totalSamples * percentTrimmed), and I keep indexes from dropped up to but not including totalSamples - dropped. Nudging the float comparison would still depend on rounding at the edges, so an integer count is simpler. The argument check already keeps percentTrimmed below 0.5, so dropped times two stays under totalSamples and at least one sample survives whenever any were collected. With two samples at 0.1, dropped is zero and both are kept. The tests should pin this down: a two-sample rest region of 1 and 3 gives 2.0 at 0.1, and an 11-sample active region whose outliers 50 and 1 sit at the ends gives 10.0. That second case only holds if the end samples are the ones trimmed, so I still need to check whether the calculator sorts before trimming.